Text-parsing code across the project picks separator characters in a roundabout way, for example by indexing a one-character string or building a single-element char array just to split on '*', '\r', '@', '\n' or a space. This is hard to read and easy to get wrong. The separators should be written plainly, with the parsing behaviour left exactly as it is.

In HeartFactsScript the content file is split into sections on '*', and an image block or a numbered list is split into lines on '\r'. Every one of these gets its separator by taking character zero of a one-character string, and the first one also wraps it in a new char array. Each of these expressions comes down to a single char, and the Split call we want is the params char[] overload, so a plain character literal picks the same overload and splits in exactly the same places. The behaviour stays the same. Empty trailing pieces still come back, and the image lookup and height calculations that follow are untouched. Changing to Split with a string argument would be the wrong choice, because that can pick a different overload depending on the framework.

The same pattern shows up in HeartController (split on '@'), InfoScript, MCQScript and StringUtil (split on '\n', '\r' and space), so I'll change those in the same way. A test only has to confirm that the parsed section, item and line counts match what the code produced before. One good check is that CountLines still returns 3 for "a\nb\n".